The two event handlers that drive the play-progress display are hard to read. Their elapsed and remaining seconds sit in locals whose names are long and unclear and say nothing about what they hold. Each formatted time string is also first copied into a throwaway string variable before it is used. Anyone checking the "m:ss" and "-m:ss" output has to decode this first. I want both handlers to read plainly: the elapsed and remaining values named for what they are, and the format strings written where they are used. Nothing visible should change: the outputs, the strings and the progress value stay exactly as they are.

Both handlers work the same way today. They copy GCURRENT and GDURATION into two uint locals. They format the first local as minutes and zero-padded seconds into TIME_PASSED$. They then overwrite the second local with the duration minus the elapsed time and format that into TIME_REMAINING$ with a leading minus sign. The locals carry long names such as __SPLS_TMPVAR__WAITLABEL_0_LVLOOPVAR__1__, and it is unclear what those names mean. A reader has to trace the assignments to learn that one is the elapsed seconds and the other ends up as the remaining seconds. The format strings "{0:d}:{1:d2}" and "-{0:d}:{1:d2}" are also put into separate string locals (__FuncArgVar__3__ through __FuncArgVar__8__) just before each MakeString call. That adds noise and nothing else.

I'm going to rename the locals to ELAPSED and REMAINING in both handlers and pass the format literals straight to MakeString. Each handler declares its own pair inside its own method body, so reusing the same two names in both does not collide. The nested blocks already reuse __funcArg1 and __funcArg2 the same way, so this follows the file's existing pattern. Since the locals are method-scoped, nothing outside these handlers can refer to the old names. It is still worth a quick search of the project to be sure.

I considered a third variable for the remaining time, so that REMAINING is not first loaded with the full duration and then reduced. That would read slightly better. But it changes the shape of each block more than a rename does, and I want this to be a pure readability change. So REMAINING is still set from GDURATION and then reduced by ELAPSED. The name fits the value that actually gets formatted, and the comments above two of the three subtractions already explain the step.

The arithmetic must stay exactly the same, and the edge cases are where it could slip. The subtraction is done in uint, so it would wrap if GCURRENT ever went past GDURATION. The comment says the loop condition keeps GCURRENT below GDURATION, and in the reset branch GCURRENT has just been set to zero, so the result is the full duration. The minutes and seconds are still cast to short before formatting, and "d2" still pads the seconds to two digits. The progress value (65535 / GDURATION) * GCURRENT is not touched. In the reset branch, TIME_PASSED$ is still built from literal zeros and not from ELAPSED, and I'm keeping that as it is.

I'm also keeping the __context__.SourceCodeLine assignments and the existing comments in place. That way line tracking and the explanations stay lined up with the statements they describe. Those comments give worked examples, 125 seconds as "2:05" and 200 minus 125 as "-1:15". With the new names they now read more directly against the code.

A test should fix the exact strings before and after. Use a 200-second duration with the position at 125: TIME_PASSED$ should be "2:05" and TIME_REMAINING$ should be "-1:15". Right after a reset, a 200-second track should show "0:00" and "-3:20". The progress output for a 300-second track at 150 should stay 32700, as the comment gives it. A value under ten seconds, checking the zero padding, would also catch a mixed-up format literal.